The CeDi document import test only checks a document that has one line, so nothing confirms what happens when one document lists several items. We want a document with two lines, one for each article already in the rifatt sheet (R100 and R200), to produce two document rows. Each row should carry the same supplier and document number and its own quantity and price. Multi-line delivery documents are the normal case, so a lost or merged line would go unnoticed today.

Today the docs.txt fixture holds one fixed-width record: document 000123, dated 261201, reference R100, quantity field 00000250 and price field 00150. The assertion takes Rows<DocumentRows>().Single() and expects supplier 7, number "123", 2.5 and 1.5. That proves leading zeros are trimmed and the implied decimals are parsed, but only for one line. I'll add a second record to the same document at the same offsets: reference R200, description "Sale", quantity 00000100 and price 00090. R200 already exists in the rifatt sheet, with 0.9 in its last column, so it should map to supplier 7 the same way R100 does.

Single() can no longer hold, so I'll project each row to a tuple of SupplierId, DocumentNumber, Reference, Quantity and Price and compare the whole sequence: (7, "123", "R100", 2.5, 1.5) and then (7, "123", "R200", 1.0, 0.9). The comparison is order-sensitive, so the test also fixes that rows come out in file order. I need to check that the query behind Rows<DocumentRows>() gives a stable order, probably by insertion. The test should show that lines sharing a document number stay separate, with neither merged nor dropped, and that each keeps its own scaled quantity and price.